When a playlist is saved with a scheduled date and time, the date from the calendar and the time from the time picker never become the dialog's selected date. The chosen schedule is therefore lost or wrong. The dialog should hold the chosen day and time.

Today SavePlaylistDialog sets MonthCalendarDate.MinDate to now, and ButtonOK_Click ends the dialog. Nothing that runs when the user changes either control sets _SelectedDate, so the picks on the calendar and the time picker probably never reach it. The two controls each hold only half of the value. The calendar gives the day, and DateTimePickerTime gives the hour and minute.

I'll add one handler for both DateTimePickerTime.ValueChanged and MonthCalendarDate.DateChanged. It takes SelectionStart's year, month and day, takes the picker's hour and minute, and builds a new DateTime with the seconds at zero. Whichever control changes last, _SelectedDate stays current, so I don't have to rebuild it only on OK. The picker's own date part and the seconds are ignored on purpose.

One edge case is when the user touches neither control. Then _SelectedDate keeps whatever value it started with. I still need to check how it is initialised and how ButtonOK_Click uses it.

A test should pick a day and a time in either order and check that the result has exactly that day, that hour and minute, and zero seconds.